In a battle, tapping a ground point outside the arena makes a unit run straight past the arena's walls and out of the playing area. The walls should keep every unit inside, so a run toward a point beyond a wall ends at that wall. A test should confirm this.

Today nothing seems to hold the battle's units inside the arena's bounds. A tap resolves to a ground point, and the unit's run carries it there even when that point lies beyond a wall, so it can leave the field. The simplest fix lives in the obstacle component that already owns WorldBound. After movement each frame (LateUpdate), it clamps every unit in GameManager.BattleMgr.AllUnits to the bound on x and z, keeps y, and returns early when there is no battle manager. I prefer this to teaching pathing or tap handling about the bound: it also catches units pushed out by any other means, and it writes position only when the clamp changes it.

The test sets up a calm fight and places the Player at x 50 facing right. It taps the screen projection of a ground point at x 75, waits, and asserts that the Player's x equals Battle.Bounds.WorldBound.max.x. The assert is exact equality, which only holds if the wall lies between 50 and 75 and the clamp sets the value to max.x exactly. That layout still needs a check against the arena's bound.